On Android the consent manager is built with no persistence or hearing model, and none of its consent handlers are set up. It needs both dependencies so it can record consent and route each consent state to the right screen.

Right now the Android setup registers IConsentManager through a LazySingletonFactory that calls a parameterless ConsentManager constructor. That manager has no access to the persistence manager or the hearing model. The new constructor takes both and registers a handler for each group of ConsentState values: missing consent, change, renewal, expiry, logoff, and the no-action states. Since the dependencies are themselves async singletons fetched with await Singleton.Get, a lazy synchronous factory can't supply them. So I'm switching this registration to AsyncManagerCreation with an async lambda that awaits IPersistenceManager and IHearingModel, which needs the Gandalf.Utils using.

The remaining question is whether the parameterless constructor is still used anywhere else. That needs a look, and so do the other platforms' registrations. IHearingModel has to be registered before the consent manager is first resolved, and I should check its factory doesn't depend on consent in turn, or resolution could deadlock. A test should resolve IConsentManager and confirm each ConsentState maps to the expected handler type.